Casts to object that serve no purpose are scattered through the changelist dialog and the save split-button controller. They sit in front of ChangeListManager casts and null checks on oProject.ChangeListManager. The same pattern appears in many other windows and dialogs. It makes the code noisy and hides intent. Clean these up so the code reads naturally and behaviour stays exactly the same.

In ChooseChangeListDialog._LoadChangeLists and in SaveChangeListSplitButtonController, oProject.ChangeListManager goes through object before it is cast to ChangeListManager. The controller's early-return null check also casts it to object first. Because of that detour a reader has to wonder whether a reference comparison or an overloaded operator is being avoided on purpose. I expect the property's declared type lets a direct cast to ChangeListManager compile, so the intermediate object step adds nothing. That needs confirming against its declaration. If the property type had a user-defined operator == or an unrelated static type, dropping the cast would change the meaning or fail to compile. The compiler will catch the second case. For the first I should check whether ChangeListManager or its base overloads equality before I touch the null check.

The same cleanup runs across other files, and it is riskier there. new __Usual((object)x) becomes new __Usual(x), so overload resolution on __Usual's constructors may now pick a more specific overload. The bare null case could even become ambiguous. Those need to compile cleanly and land in the same slot. A test should show that Subscribe and Unsubscribe to session changelist updates still happen on Draw and on teardown, that the combo box still fills from ChangeLists, and that a null manager still returns early.